When the user switches the selected upload entry while a ticket request is still running, the reply for the old entry is still applied once it arrives. That shows wrong ticket data or state for the entry now selected. Replies for entries that are no longer selected should be ignored.

EditUploadItemChanged fires whenever the selected entry changes. It reloads Details from the new item, or from an empty array when the item is null. The ticket pipeline runs independently: it lowers GetTicketInProgress.Level on each reply or on error, then in Subscribe it takes x.document (item1), x.response and x.connect and processes them with no check on whether item1 is still the entry being edited. A slow response for a previous selection therefore lands on top of the current one.

The simplest fix is to remember the last item passed to EditUploadItemChanged in a field. In the subscriber, I return early when item1 is not that item, using a reference comparison. I keep the Do that decrements the level before the check so the progress counter stays balanced even for dropped replies. A null selection clears the field, which means any pending reply gets discarded. A test should select item A, trigger a request, switch to B, complete A's response, and confirm that B's state is untouched and the progress level returns to its prior value.